When the client runs on a machine whose current culture is not English-like, DateTime values it sends to the server are sometimes formatted wrongly. Time separators or digits can come out in local form, so the server rejects or misreads dates, times and timestamps. Date, time and timestamp parameters need to be sent in the same fixed format whatever the host's regional settings are.

Right now the date, time and timestamp serializers pass a DateTime to stuffAscii using dt.ToString with patterns like "yyyy-MM-dd", "HH:mm:ss" and "yyyy-MM-dd HH:mm:ss.fffffff". The timestamp path picks the bare form when Millisecond is 0 and the fractional form otherwise. The generic set path does the same thing for a value_Renamed that is a DateTime. None of these calls gives a format provider, so .NET uses the current thread culture. That culture can change the ":" time separator and the calendar used. On some cultures the wire text is then no longer the ISO-like form the server parses.

The fix is to pass CultureInfo.InvariantCulture in all five places. I prefer that to escaping the separators in the pattern strings because it also pins the calendar. I need to check that System.Globalization is already imported in this file. There are probably other ToString calls on numbers in the file that also need a look. A test should switch the thread culture to one with a non-Gregorian default calendar or a different time separator. It should then confirm that the date, time and both timestamp forms, with and without milliseconds, produce the expected invariant strings.